When these config managers load in key-only mode, entries can reach callers with only their key filled in, especially through the whole-table description listing. Every entry should come back fully populated in either load mode, across all the table managers.

Today, when m_readKeyOnly is set, the per-line loader passes that flag straight into ReadItem, so only the key is parsed. The loader records m_tf.CurrentLine on the ItemData and leaves it unread, expecting a later lazy read. The code that builds m_ItemDescTable copies entry.Value.Item for each key without making sure the item was ever fully read, so those descriptions can be key-only shells. Relying on the stored line number for a deferred read is also fragile.

My fix is to call ReadItem with false unconditionally and, in the key-only branch, still keep Line but set ReadAlready to true, as the full-read branch does. I'm not removing m_readKeyOnly; it now only decides whether Line is stored. I also call GetConfig(key) before each add to m_ItemDescTable. That should probably be a no-op now, but it guards any item that isn't yet read. I need to confirm GetConfig never changes m_ItemTable while that loop runs over it. The cost is a slower key-only load. The same edit applies to every manager that follows this pattern. A test should load in key-only mode and check that non-key fields are populated through both GetConfig and the description table.